The test that checks continuous (4) and discontinuous (5) service limits does far more than it needs to. It starts the whole environment, adds a plant to the project, saves it to a temp file and reopens it. The test should just confirm that a plant built the way FrmRap builds it gets the right limits: DPCM LA 25/35 and CAM Li 28/34 for intended use 4.

Today LimitiImpiantoSecondoTipo calls Ambiente.Avvia and adds a ClsImpianto to modEcho.Prog.calcoli(tipo). It reads rDPCM_LA and rCAM_Li back. Then it sets modIO.sFile to a temp ".echo" file, waits on SalvaProgEcho and ApriProgEcho, and checks the same two properties again on the reloaded object. That ties one small fact, which limits a plant type starts with, to the global project state and to the whole save/open path. A failure in the persistence code would show up here as a wrong-limit failure. Keeping the round trip, or adding a second assertion beside it, would keep that coupling, so I drop it.

The plan is to build ClsImpianto directly with Tipo and DestUso = 4, which is what FrmRap creates, and read the limits through the default indexer at (4, 0) and (4, 1). That is probably how the form itself reaches them. I am not sure rDPCM_LA and rCAM_Li stay the right entry point, so I still need to check what FrmRap actually reads. Both InlineData cases stay as they are: tipo 4 expects 25 and 28, tipo 5 expects 35 and 34. Descr and Li no longer matter for what the test asserts. If persistence of these limits still needs covering, that belongs in a test of its own, and I still need to check whether one exists.